The configured server role reads poorly. A node is either the main server or an instance that forwards to it. The current role names carry an unclear product-style prefix and call the second role a "client", which clashes with the real HID client. The role names should say what each node does. The "servertype" config setting must keep working as it does now.

Today the config loader reads "/config/servertype", lowercases it and compares it with "server". A match selects ConfigServerType.OTAHServer. Anything else, including a missing element (which falls back to string.Empty), selects ConfigServerType.Client. The prefix in OTAHServer is unclear. Client is misleading now that a separate HIDclient exists, and a non-server node really acts as a redirector.

I rename the enum members to Server and Redirector rather than adding new values next to the old ones. Keeping both would leave two names for the same role. The parsing rule stays exactly as it is: the same case-insensitive "server" match, and the same fallback to the non-server role for empty or unknown values. Existing config files therefore behave the same.

The enum definition and every switch or comparison on OTAHServer or Client still need updating. I should search the whole solution for those names. A test should pin three cases: "server" in any case maps to Server, while an empty value or any other value maps to Redirector.